After moving selected entities with an undoable transform, the moved copy that lands in the entity list is itself marked as erased. The original is correctly erased, but the result of the move disappears with it. A copy made during a modify should always come out live so that moves work and undo/redo stay consistent.

AssignBaseProperties copies layer, colour, linetype, width, fill, selection, handle, XData and also m_Erased from the source entity. The modify path in TransformSelectedMakeUndoable erases the originals first and clones them afterwards. So the clone inherits an erased flag that was only meant for the original. I could reorder the modify so it clones before erasing. But a copy that carries an erase flag is never what a caller wants, so I'll drop the m_Erased copy entirely and document in the summary that a copy is never erased. The existing transform test already checks original.IsErased(). It should also assert that the moved entity is not erased, and the undo that follows should still behave.

While in this base class I also want to remove a duplicated sampling loop. Two curve classes each build their GeneratePoints from the start point, then Eval at dt, 2dt and so on while t stays below 1 - 1e-9, then the end point. With dt of zero or less, only the two endpoints are produced. I'll put this in a protected Sample(dt) that uses GetFirstPoint and GetLastPoint. One class used GetPoint(1) and GetPoint(2) as endpoints, so I still need to check that its first and last points map to those indices.